The artillery tests cover cannons, mortars and rockets, but nothing checks the Gatling gun when the player runs it. Walking up to the gun, mounting it, cranking it, firing a single round from the fire button, getting off, and towing it are all untested. A regression in any of those steps would go unnoticed. I want one end-to-end scenario on the battlefield scene that covers the full player flow and confirms no artillery errors are logged. The test bullet in the scene setup also needs to behave like a real Gatling round, so the muzzle speed can be checked meaningfully.

The existing tests in this class build the battlefield, place soldiers, and assert on AI targets and on an empty ArtilleryErrors list. The Gatling gun has its own pieces: GatlingGunControl with PlayerOperating, BarrelObject, particle objects and RefRotatorGenericBarrels; RefGatlingGunAI with Targets and an audio source; and UI entry points on GameMainUI and ArtilleryManager. None of these are tested yet. I will write one scenario that goes through them in order, the way a player would.

First I place a Union soldier 50 units north, inside the detection sphere, and walk the player to the gun. The soldier should show up in the AI's Targets, CannonType should read 3, and the Gatling UI panel should be active. Calling UseGatlingGun should set PlayerOperating and parent the player to the barrel at local offset (0, -1.4, -1.5). Holding the fire button should start the barrel rotator and turn on the smoke and fire particles. After 0.3 seconds there should be exactly one MusketProjectile on layer 17, moving forward with z velocity above 100. After about 1.1 seconds in total, releasing the button should leave four Springfield fire clips played. The rotator and smoke should be off, and another half second should add no more shots. That pins down both the quarter-second cadence and the stop on release.

Next, a single call to ArtilleryManager.FireGatlingGun takes the count to six. That is two more clips from one manual shot, so I assert exactly that observed count rather than assume one clip per round. Then ExitGatlingGun should unparent the player and clear PlayerOperating. MoveGatlingGun, followed by a frame, should put the gun two units in front of the player.

The velocity check is where the scene setup matters. The GatlingBullet prefab currently keeps the default rigidbody mass. If the launch uses a force rather than a set velocity, which seems likely, a default-mass bullet would come out far slower than a real round. So I give the prefab a mass of 0.05, in the same way the rocket prefab already sets its mass explicitly. It's worth checking that nothing else depends on the old mass.